When drawing a detected layer, or one of the other layers, into a document fails partway, AutoCAD is left in a bad state. The document can stay locked, and the working database stays switched to that drawing and never goes back to the one in use before. In a related problem, the pipe-measurement step crashes with a null reference when a detected item has no matching floor. A failure in one layer should release its lock and put the working database back, and items with no floor should still be drawn and measured, just without the floor link.

In the layer-drawing code, for both the main layer and each entry in e.OtherLayers, I save the current working database into ds and lock the document with doc.LockDocument(). Then I switch HostApplicationServices.WorkingDatabase to doc.Database and run a transaction that draws into the model-space block table record and commits. After that, doc_lock.Dispose() runs and the working database is restored to ds. Those last two steps are plain statements after the using block. So if the database switch, StartTransaction, or anything inside the transaction throws, the lock is never released and the working database is never restored. The using disposes the transaction, but nothing protects the lock or the database.

The fix is to wrap everything from the database switch through the transaction in try, and move the lock disposal and the restore into finally. The lock itself is taken before the try, because if LockDocument throws there is nothing to release. A using on the DocumentLock would also release the lock, but the database restore has to happen after that in any case. One try/finally holding both keeps the existing order, unlock and then restore, and leaves the existing comments where they are. Exceptions still propagate to the caller, which is what I want. I apply the same structure in both places.

Separately, in the pipe-measurement code, every new polyline gets XData "CCZA" set to floor.Guid, with no check on floor. When no floor is found, this throws and aborts the whole measurement. I guard only that call. The "图块识别关联图元" link and the length totals still get recorded, so the computed values do not change. I still need to check where floor is assigned, to confirm null is a real case there. Tests should cover two things. First, a transaction that throws leaves the document unlocked and the working database equal to its earlier value. Second, a run with no matching floor finishes and produces the same lengths, with no "CCZA" XData set.